Creating a scheduled task for a timeline template breaks when the CLI path, the project path or the template file name contains spaces. The scheduled task should launch JalvaTo_CLI.exe with the project path and the timeline template intact, whatever characters the paths contain.

Today taskRunCommand wraps the CLI path, _projectPath and SelectedItem.FileName in plain double quotes and hands the string to schtasks. That run command is itself probably passed as one quoted argument to schtasks, so the bare inner quotes end the outer quoted value early. Windows then splits the command at the first space, and the task it registers points at a broken path. The CopySchtasks code path already escapes the inner quotes as \" for this reason, so I match that convention here rather than invent another, such as short 8.3 paths or a wrapper batch file.

Whether this is right depends on how the ProcessStartInfo arguments put the /TR value together, so I still need to check that the outer quoting there matches CopySchtasks. I'm adding a comment that points to CopySchtasks so the two stay in step. A test should build the command with paths that contain spaces and check that each inner quote comes out as \", and that the template name stays whole after --timeline_template.